After winning a level and pressing "next level", the following level does not run at normal speed: its countdown timer is wrong because the game-speed setting from the finished level carries over. Moving on to the next level should always start at normal speed.

Right now `CarParkGameRule.OnNextLevel` increments `nowlevel` and loads "Garage", but it never touches `TimeManager.scale`. The win or pause screens probably change that scale. Because it is global, whatever value it holds when the player taps "next" survives the trip through the Garage into the next level, so `Rule.time` counts at the wrong rate. I'll set the scale back to 1 inside `OnNextLevel` itself. That is the one place every path to the next level goes through. Resetting it when a level starts would also touch retries and other entry points, so I'd rather fix it at the cause.

The test should follow the real win flow. Finish level 1 and wait for "winOver" and "RateOver". Then call `OnNextLevel` and check that the Garage loads with the "Coins" text equal to `User.money`. Call `Garage.OnPlay` and check that "Level2" is shown. After two seconds, `Rule.time` should be between 147 and 148, which proves the clock runs at normal speed. The pause test's next-level step is now covered by this, so after the reset it only needs to check that `OnMenu` returns to "Cover".